When I create a new assemblée and tick its "assemblée locale" checkbox, it does not become the local congregation. The new record has no real id yet, so the box points nowhere. Ticking it at creation should make the new assemblée the local one.

In AssembleeEdit, creation mode builds currentassemblee as a bare new assemblee(), so its id stays at the default until validation hands out the next id. The "assemblée locale" checkbox probably ties idassembleelocale to currentassemblee.id, so at creation it records the default id and not the one the record will get. I could patch the validate path to fix up idassembleelocale after the id is assigned. Seeding the id up front with com.bd.assembleetablenextid is simpler, and every piece of logic that reads currentassemblee.id then sees the final value. I still need to check that validate keeps this preset id and does not assign a different one.

That seeding also changes the coordinator check, which compares cdr.idassemblée with currentassemblee.id. Now a coordinator is kept only if a speaker already carries the next id, so the comment there needs updating. In the existing creation test, I'll tick the last checkbox before clicking save. Then I'll assert that the new id is 4, that nextid becomes 5, and that idassembleelocale equals 4.